Several helpers in the point-of-sale and restaurant code have terse or unclear names, which makes the code hard to read and review. Examples are the day-end report's row formatter `Split(sb, l, v)`, the receipt centring helper `Tq`, the dashboard's `sl` summary parser, and a crash handler argument called `cow`. We want these renamed so the name says what the thing does and what each parameter holds. This is a readability cleanup only. The printed day-end receipt and the other outputs must look exactly as they do now.

In the day-end window, the receipt text builder has a local helper called `Split`. It takes a StringBuilder, a label and a value. It right-aligns the value inside the 42-column width by padding with spaces, using at least one space. The name is misleading, because the helper doesn't split anything; it appends one two-column row. Its parameters `l` and `v` hide what they are. It is called twelve times, for sales count, gross, discount, VAT, grand total, each payment type, change, returns and cancellations. The same pattern shows up elsewhere in the project: `Tq`, `sl` and a lambda argument named `cow`. That suggests a broader pass on naming.

My plan is to rename the local function to `AppendRow`, with parameters `label` and `value`. That describes the effect, and it lines up with the existing `Row(label, value, sb)` helper in the adisyon text builder, which is getting the same parameter renames. I considered pulling both into one shared formatter, since they compute the same padding. I'm not doing that here. The day-end version reads `w` from its own constant, the adisyon version hardcodes 42, and their argument orders differ. Merging them is a behavioural refactor that deserves its own review, while a rename keeps this change trivially checkable. The local `Center` here already has a clear name, so it stays.

Edge cases matter only in the sense that nothing may change. The `Math.Max(1, …)` clamp stays, so an overlong label and value still end up separated by one space and run past the width instead of being truncated. The `Center` logic stays as well, so its clip at `w` (when `s.Length >= w`) is unchanged. Since `AppendRow` is a local function, no callers outside this method need updating. The renames in other files do touch anything that references `Tq` or `sl` by name, including the `internal` members, so I need to search for remaining uses, probably in tests.

For tests, a snapshot of the day-end text for a fixed record would prove the output is byte-for-byte identical. It should include one row whose label and value together exceed 42 characters, to confirm the single-space behaviour still holds.